The debug presentation fixtures in the main window view model name an old generic legacy protocol kind and a machine log kind. Those no longer match the reworked printer protocol and device-log enums. The fake LAN printer should use the proper HTTP-based legacy protocol, and the fake hotend heating failure should be logged as an error, so debug mode builds and looks right.

The debug fixture builds a "LAN B" TINA2C target whose selection uses `BelrarenProtocolKind.Legacy` with an `http://127.0.0.1/` endpoint. It also adds a device log entry for `CORE.THERMAL.HOTEND.HEATING_FAILED` with `PrinterDeviceLogKind.Machine`. The protocol kinds are being split alongside this work. The send-dialog presentation now tells `LegacyRepRapUsb` apart from LAN connections and prints `Protocol.ToString()` in its connection details. So the fixture needs to name the HTTP legacy variant, `LegacyOctoLikeHttp`, which fits its HTTP endpoint. Picking the USB kind just to compile would make the fake LAN device show as "USB".

For the log entry, a hotend heating failure is a fault. Classing it as `Error` keeps the fixture showing how real faults would look, rather than looking like routine machine chatter.

A check should confirm that debug mode still builds. The LAN B device card should show the LAN connection with the new protocol name, and the heating-failure entry should show as an error.